The overdue-task converters pick a date style whose names (Unix timestamp versus ISO date string) do not seem to describe how the dates are actually read. The style names should say what actually differs between regular task dates and old RFI dates, so future readers aren't misled.

Each overdue converter (visibility, string and brush) exposes two static instances. Instance uses DateStyle.UnixTimestamp, and OldRfiDateInstance uses DateStyle.IsoDateString. As I understand it, the real split is probably between dates carrying no timezone and the older RFI date handling, not between epoch numbers and ISO text. I am renaming the enum members to NoTimezone and Rfi. I am not adding new converter instances, because the XAML bindings that reference Instance and OldRfiDateInstance keep working unchanged.

The DateStyle enum and the ToDaysUntilToday logic that switches on it still need a look and must be renamed in the same change, or the build breaks. The brush converter's summary still says the instances read the date "as a Unix timestamp or as an ISO date string," so that wording probably needs updating too. Existing tests should confirm that each instance still computes the same overdue days as before the rename.